When the AldaTor data grid is unreachable, the shared-data endpoints answer with a 503 whose body is the whole caught exception object. Clients get a large, unstable payload full of internal detail: type names, stack trace and inner exceptions. Serializing an exception may also fail on its own, so the intended 503 may not reach the caller cleanly. Every endpoint should instead return a 503 with a short, fixed, readable message saying the data grid is unavailable. Logging and cache invalidation on that path should behave as they do now.

Each action in SharedDataController has the same handler for the data-grid-unavailable case. It logs the exception with _logger.LogError using the text "AldaTor data grid is unavailable" and calls _sharedDataService.InvalidateCache with the org and deployment ext ids and a scope. The scope is "__global", moduleName or modelName depending on the endpoint. The handler then returns StatusCode(StatusCodes.Status503ServiceUnavailable, ex). A broader catch (Exception ex) follows it. The pattern appears in eight places, and all eight pass the raw exception as the response value.

Passing the exception hands it to the output formatter. An Exception graph is a poor thing to serialize. It carries a stack trace, inner exceptions and a data dictionary, and probably reflection-typed members such as TargetSite that a JSON serializer may refuse. If serialization throws, the client gets a broken or different response rather than the 503 the code meant to send. Even when it works, the body exposes the service's internals and gives clients no stable shape to act on. The 503 status is the part that carries the meaning, and the body only needs to confirm it.

I am replacing the value in all eight places with the literal string "AldaTor data grid is unavailable", the same text the log call already uses, so the log and the response agree. I considered ex.Message, but that still forwards whatever the underlying client library says, which can vary and may include connection details. A ProblemDetails object would be more structured. It would also be a larger contract change than this needs, and nothing in this controller suggests callers expect it. I could pull the string into a constant. For now a plain literal matches how the log message is already written inline, so I am keeping it inline.

Nothing else in the handler moves. The full exception still goes to the logger, so diagnostics are not lost. The InvalidateCache call and the scope argument stay the same for each endpoint. The broader catch (Exception ex) blocks that follow are not part of this. Whether they return the exception in the same way still needs a look. No other files need to change, although any client or test that parsed the exception fields out of the 503 body will now receive a plain string.

A test should make the service throw the data-grid exception for each endpoint. It should then assert that the result is an ObjectResult with status 503 and a value equal to "AldaTor data grid is unavailable", and that the value is not an Exception. The same test should check that InvalidateCache was still called with the expected scope per endpoint, "__global" for the two global actions, and that the error was still logged.